The per-period spending figure goes wrong whenever account entries are added on top of the transaction total. The date-range filter handed to the entry summing is apparently not joined correctly to the conditions that follow it. Each period should count entries within its date range.

For each period the loop builds `dateFilter` from `startDate` and `periodEnd`. It uses `dateFilter + categoryFilter` for the transactions `Compute`, where `categoryFilter` presumably supplies its own leading conjunction. It then passes the bare `dateFilter` into `AccountSeriesChart.SumEntryAmounts` together with `pair.Value` and `filterExpression`. The helper probably appends its own condition straight after that prefix. With no "AND" between them, the resulting expression is malformed. It either throws or never yields the entry amounts, so `sum`, and through it `spent`, misses the entries.

I'm appending " AND " at this call site rather than changing `SumEntryAmounts`. Other callers may already pass a prefix ending in a conjunction, and that still needs a look. I also need to confirm the helper always appends a condition after the prefix, since a dangling trailing AND would break the expression too. A test should use a period with both transactions and entries and check that `sum` includes both within the date range. It should also check that a negative total adds its absolute value to `spent`.